The import needs to know whether a hand history file holds iPoker XML or plain text before choosing how to read it. Extensions don't reliably tell the two apart. The check must also work while a poker client still has the file open and is writing to it.

The helper class in Common currently has only small file utilities, such as a delete-if-exists. The import has two readers: one splits text files on blank lines, and one pulls general and game elements out of iPoker XML. Choosing by extension is not enough, because the allowed extensions cover both formats. I'll add a static IsInXmlFormat(path). It opens the file with FileShare.ReadWrite | FileShare.Delete, the same sharing the readers use, so a client that is still appending doesn't make the check fail. It lets the StreamReader detect the encoding and looks at the first character that is neither a U+FEFF byte order mark nor white space. The file counts as XML exactly when that character is '<'.

I'm not parsing the whole XML. That would cost time and would fail on a half-written file. An empty file, or one that is only white space, returns false. A missing file still throws, so callers probably need a look. Tests should cover a UTF-8 BOM followed by XML, leading blank lines before '<', a text hand history, an empty file, and a file held open for writing by another stream.